Several local variables in the Business layer have names that mislead the reader or are misspelled. In the duration formatter there is "sencond" and "locationDian". In the rename handler, a variable holding the trimmed, lowered full name is called "newAbsPath". Some single-use temporaries exist only to be returned on the next line. Sibling classes carry names like "del" for artist arrays and a "myphoto_Path" inside music code. These names slow down review and invite mistakes. The wanted outcome is a cleanup that makes names say what the values are and drops pointless temporaries, with behaviour left exactly as it is.

The rename handler builds a string from `_e.FullPath`, trims the drive letter, lowers it, and stores it as `newAbsPath`. It is used only for `AppCommon.IsSpecificType` against `AppPanel.MusicPanel`. It sits next to `absPath`, which really is a directory path from `getDirPathfromThis`, so the "AbsPath" name suggests the two are the same kind of thing. I'll call it `newFullName`. The video frame helper stores `FrameGrabber.GetFrameFromVideo(videoPathDrvLtLow, .2)` in `firstFrame` and returns it at once. That name is also wrong, because the frame comes from 0.2 rather than zero. Returning the call directly removes both the variable and the misleading word.

In the seconds-to-"hh:mm:ss" formatter, `sencond` becomes `second`, both the string variable and the comment on `s`. `locationDian` becomes `nSeparatorIndex`, since it holds the result of `IndexOfAny` on '.' and ','. The logic stays the same: truncate at the first separator, `int.Parse`, split into hours, minutes and seconds, and zero-pad each value under 10. Hours are not capped. I am deliberately not touching behaviour here. That includes the parse throwing on bad input and hours of 100 or more giving three digits. This is a rename pass, not a fix.

The same pass applies to sibling classes. The thumbnail getters return dictionary lookups directly. The `creationtime` cases call `getCreationTime()` inline. `del` becomes `artistNames`. In `getAlbum`, `sDirectory`, `parts` and `album` replace `album`, `t` and `album1`. The music warehouse code gets `mymusic_Path`. In the warehouse refresh, the list named `files_to_be_removed_from_warehouse_Collection` actually collects files still present, so it becomes `files_still_on_disk_Collection`. The culture-name variable in the localization utility becomes `machineCultureName`. Each rename has to cover every use in its method, and the compiler will catch any I miss. Tests should pin current output: seconds strings with '.' and ',' fractions, values under 10 and over 99 hours, and the music-type check on a renamed file.